The RepairOrder COM class cannot be subscribed to from .NET: its ActivityMessage and CustomerPriceLevelChanged events have no subscribe or unsubscribe entry points. Callers need to attach and detach handlers for both events the way they already call its methods.

Right now the RepairOrder coclass wrapper ends with RecordInLedger. It exposes methods only, with nothing for its events. There is now an event interface __RepairOrder_Event, marked with ComEventInterface so the runtime routes add_/remove_ calls to __RepairOrder_EventProvider. For that routing to reach the class, the class itself needs matching add_ActivityMessage, remove_ActivityMessage, add_CustomerPriceLevelChanged and remove_CustomerPriceLevelChanged members. I declare them as virtual extern InternalCall/Runtime members with no DispId. That matches the other runtime-implemented members here, and the runtime supplies the bodies.

I could write real add/remove bodies by hand, but that would duplicate what the event provider already does. Discount, ItemGroup and Application get the same treatment, and SalesOrder the same but with InternalCall alone. The delegate types __RepairOrder_ActivityMessageEventHandler and __RepairOrder_CustomerPriceLevelChangedEventHandler probably still need checking. I also have to confirm the class lists __RepairOrder_Event in its interfaces. A test should subscribe a handler to each event, then remove it, and see that no exception is thrown.